Converting between a System.Drawing bitmap and a video buffer goes wrong whenever the buffer's data does not begin at the start of its array. It can also go wrong when the buffer's row stride is wider than the bitmap's stride. The bitmap-to-buffer copy ignores the buffer's data index, so frames land at the wrong offset. Both conversion directions can read or write past the end of a bitmap row. Conversions should respect the buffer's index and copy only as much of each row as the bitmap really holds.

Today the bitmap-to-buffer path starts `bufferOffset` at 0. Its comment even says the buffer's data index is deliberately not applied. So when `dataBuffer.Index` is nonzero, the frame overwrites whatever precedes the real data region and misses its tail. The fix is to start `bufferOffset` at `dataBuffer.Index`. I should also confirm that the reverse path, which starts its `bufferOffset` somewhere I haven't checked, already takes the index into account. Both loops also copy exactly `bufferStride` bytes per row. `bitmapStride` is padded by GDI+ and usually is at least as large. But when the buffer stride is the larger of the two, each row copy runs into the next scanline, and on the last row it runs past the locked bitmap memory.

I'll clamp each per-row copy to `Math.Min(bufferStride, bitmapStride)` in both directions. The two offsets keep advancing by their own strides, so row alignment is preserved on both sides. Clamping is better than rejecting mismatched strides, because stride differences are normal and the overlapping bytes are the meaningful pixels. Tests should cover a buffer with a nonzero index (the bytes before the index must stay untouched and pixels must start at the index) and a buffer stride wider than the bitmap stride in both directions (no overrun, and correct pixels in every row).